The customer-display balance lines pad their text to the width of a constant named for the dispensing-system running text, which has nothing to do with the display. Padding should follow the display's own line width, so that changes to that unrelated constant can't shift the display text.

When a card balance is stored, two lines go to the Epson customer display: "Betrag auf Karte" and the amount formatted as "#,##0.00". Both are right-aligned with PadLeft(DISPENSING_SYSTEM_IN_RUNNING_LENGTH). The same constant also shows up as card timeouts, a TabIndex, a dialog auto-close length, two width offsets and two form-height offsets. Those uses have nothing to do with each other, so they probably came from a blanket replacement of one literal. Each place then depends on a constant whose name says nothing about its purpose.

For the display I write the literal 20 directly, since it is that display's line width. I don't invent another shared constant, which would bring back the same coupling. The other uses get their own values: 20 for the timeouts, TabIndex, auto-close length and button width offset, and GlobalVars.FORM_TITLE_HEIGHT for the form-height offsets. I still need to check that FORM_TITLE_HEIGHT exists and has the intended value, and that no other code still needs DISPENSING_SYSTEM_IN_RUNNING_LENGTH.

PadLeft never truncates, so an amount string longer than 20 characters still goes out unpadded. That is unchanged. Display failures are still swallowed by the empty catch, so storing the balance is unaffected. A test should check that both transmitted lines are exactly 20 characters wide for normal amounts.